Three of the navigation tests each begin with the same three steps: start the client, switch it to offline, then open the map. Two dialogs, the query one and the building-selection one, also repeat the same steps for opening the map to pick an area. Because these copies sit in several places, they can drift apart if only one is edited. The test and dialog code should say each of these things once, and the behaviour and test coverage should stay exactly as they are.

Three tests in NavigationTests build the offline map the same way. Each calls Child.Start() to get a PlaceDlg, clicks "Offline" on it, and passes it to Child.OpenMap to get a LocatorDlg. They use the PlaceDlg only for that, so the setup can become a private static helper next to FirstMarker and TileScale that returns the map. The tests stay as they are. Their assertions on section, bitmap4, the disabled btnS, marker positions and bitmap1 after btnZout should behave the same, because the steps they run are unchanged. I am not adding a new test. The existing ones already pin down the offline start state, and they also cover the refactor.

The same duplication shows up in the client. Both btnMap_Click handlers call caller.openMap(), set themselves as the map's caller, and make accept and reject visible. I am moving that sequence into one public method on the main dialog, pickOnMap(Form picker). Each handler then just passes `this` to it. The doc comment about pressing on one corner and releasing on the other moves to that method. The two handler comments get dropped, since they would only repeat it. setCaller takes the picker as a Form, which probably already works for both dialog types, but I should check its parameter type. I also want to check that nothing else expects the handlers to keep a reference to the map.